The queries that archive completed shipments set HISTORY_FLAG by assigning the integer 1. The flag should be written as a proper boolean TRUE instead, so the stored value matches the column's intended boolean meaning. This applies to the IPDMASTER statements in this table adapter and to the matching SHIPMEN statements elsewhere. The rows each query selects must stay the same.

Two UPDATE commands in the adapter's command collection, at indexes 1 and 17, move completed IPDMASTER records to history. Both set HISTORY_FLAG = 1 where HISTORY_FLAG = 0 and SHIP_STAT = 'C'. Index 1 also requires DATEDIFF(dd, SHIP_DATE, GETDATE()) >= 0. Index 17 instead requires CAST(SHIP_DATE AS DATE) < CURRENT_DATE. HISTORY_FLAG is probably a boolean or bit column, and the integer literal leans on an implicit conversion. Writing TRUE states the intent directly. The SHIPMEN adapter has the same pattern at indexes 18 and 24, and those get the same edit so the archiving stays consistent.

I am only changing the SET value. The WHERE clauses still compare HISTORY_FLAG = 0. I leave those alone because I don't want to shift which rows match, and that filter is worth a separate look later. The database must accept TRUE as a literal for this column type, which I need to confirm. Other commands or reports that read HISTORY_FLAG as 1 may also need a check. A test should run each archive query against sample rows and confirm three things: completed, eligible shipments end up flagged; they no longer match HISTORY_FLAG = 0 afterward; and rows outside each query's date condition stay untouched.